The shared SAP auth-type enum now has canonical names, ActivateSNC and SAPEnterprisePortal, with SNC kept only as an alias. The service that builds server information for clients still refers to the older names, EnumSapAuthType.EP and EnumEPLogonUsing.LogonUsing. The SNC and Enterprise Portal branches should follow the canonical names so that SSO details and Windows credentials still reach clients correctly. For Enterprise Portal, Windows credentials should be sent only when the portal logon uses SPNego.

When building the information object, the service checks sapServerConfiguration.AuthType. For SNC it copies the QOP, partner name, my-name and the SNCLibPath app setting into SSODetails. For EP it sends EP_Logon_Using as its numeric byte value. It then fills WindowCreds here only for SNC, or for EP when the logon mode is LogonUsing. The shared enum now declares SNC as an alias of ActivateSNC and adds EnterprisePortal as an alias of SAPEnterprisePortal. The EP name this code uses probably no longer exists and needs a check. Even where an alias compiles, I would rather the code match on the canonical members than depend on aliases kept for older callers.

I am moving all four AuthType comparisons to ActivateSNC and SAPEnterprisePortal. In the Windows-credentials condition, EnumEPLogonUsing.LogonUsing becomes SPNego. That enum changes in a file I still need to check. I have to confirm whether SPNego is simply the new name of the old LogonUsing value or a different value. Otherwise this quietly changes which EP configurations send Windows credentials to the client. The numeric byte sent as EpLogonUsing depends on those underlying values too, so the client's interpretation needs a look. The comment about AuthOptions being read only "for SNC and EP" stays accurate in meaning. The null-handling for WinUsername and WinPassword is untouched.

Edge cases: the new values Login, SingleSignOn, SingleSignOnTicket and SncLogonWithUserPasswod fall through both branches. They leave AuthOptions unread, which matters because it may be null for them. I should decide whether SncLogonWithUserPasswod ought to get SNC details; I am leaving that alone here. Tests should pin down that ActivateSNC fills the SNC fields and credentials, that SAPEnterprisePortal with SPNego fills credentials while other logon modes do not, and that other types never touch AuthOptions.